The test suite treats GuiDispatcher's failure to construct on Mono under Linux as expected behaviour. It should stop locking that failure in, so the suite reflects what the dispatcher is meant to do, not an accident of the test environment, and doesn't break when that behaviour changes.

Right now GuiDispatcherCannotStartHere builds a GuiDispatcher and expects a TypeInitializationException. Its base exception must be MissingManifestResourceException, DllNotFoundException or EntryPointNotFoundException. Those cover the two ways the type initializer fails here: the window-message names it reads from the library's resources cannot be found, and it posts through user32, which Mono on Linux lacks. Its doc comment concludes that DispatcherProvider's default dispatcher cannot be made here either. That is a statement about one environment, not a contract. The work elsewhere probably touches how GuiDispatcher or the default dispatcher starts up, and then this assertion would fail or depend on the platform.

I could widen the list of accepted exceptions, but that only keeps a description of a limitation alive. So I'm dropping the test outright. Its removal also leaves the System.Resources import unused, since only MissingManifestResourceException needed it, so that goes too. The synchronous dispatcher test that checks SynchronizationRequired and the calling thread ids stays as it is. Any new coverage of the default dispatcher should assert what it does, and its platform limits still need a look.